Calling Clone on the revision tables configuration has a side effect. The copy it builds silently replaces the shared Instance, so code holding a snapshot ends up working against the wrong object. Cloning should leave the shared Instance exactly as it was before the call.

The RevisionTables constructor sets Instance = this whenever LoadingFromXmlFile is false. Clone calls new RevisionTables() and then AssignFrom(this), so every clone becomes the shared Instance. A comment in Clone even notes this. Clone is probably used to take snapshots, and those snapshots have their version forced to ActualSettingsVersion. A snapshot should not take over global state. Load still needs to go through the constructor and set Instance, so I won't change the constructor's behaviour. I could add a constructor flag to skip the assignment, but that adds a parameter and touches the construction path. Saving _instance before constructing and writing it back afterwards keeps the fix inside Clone.

I write the backing field _instance directly rather than the property. That way any logic in the Instance setter doesn't run again. It also covers the case where no instance existed before, because null is restored too. I'll update the comments in both the constructor and Clone to match. A test should check that Instance is the same reference after Clone as before, including when it starts out null. It should also check that Load still sets Instance.